The order entry form forgets which scrips it has been filled with, so the symbol search cannot offer them again and the user must retype them. Also, picking a client account leaves the order marked PRO, when it should become a client order.

Today the view model only derives IsBuy from the bid type. It keeps no record of past CurrentScrip values and has no way to react to a pick in the client box. I want a ScripPairs collection that the ScripSearchBox can take through SetScripPairSource and show from Select while nothing is typed. It is built lazily and fed by a PropertyChanged handler on CurrentScrip, which keeps the existing setter untouched. The handler skips null and scrips already listed, so each scrip appears once, in first-use order. One edge case: scrips set before anyone first reads ScripPairs are not recorded, so the view should probably read it early.

OnClientSelected clears IsPro only when ClientSearch reports a non-empty selected id. It never sets IsPro back to true. The view still has to call it on selection. Tests should check that entries are unique and in order, that null is ignored, and that an empty id leaves IsPro alone.